Saving the imposition settings with the 64-page template writes a file whose header line does not have one field per field of the row beneath it. The header and data rows should line up so the saved file stays consistent and can be read back.

The save path in PDFMentsuke writes a Shift_JIS comma-separated file: a header line, then a row of values for the chosen template. With the 64-page template, which sits at index 4 of MentsukeCombo, the two lines disagree in field count. The cause is probably that the header is built separately from the row, and that part of the save code does not keep up with the largest template. I want the header to have exactly one field per value written, so it cannot drift from the row again for any template size.

For the test I extend the existing method that already drives Read_Click with a malformed file ("入力形式が異なります。"), reusing its path. I construct the form with a fresh tagDataParam, select index 4, run Save_Click through FormDriver, read the file back as Shift_JIS, and assert that the first two lines split into the same number of fields. Comparing counts rather than exact header text keeps the test about the mismatch itself.